The byte-array joining helper used to build command packets for the device is named `contactArray`, a misspelling of "concat". The misleading name makes the packet-building code harder to read and search. Other code that builds packets the same way has the same misspelling. The helper should carry a correct name everywhere, and the packets it produces must not change.

The static helper `contactArray` allocates an array of `a1.Length + a2.Length` bytes and copies both inputs into it, with `a1` first. The checksum routine calls it to append the XOR checksum byte. The packet builder calls it to chain the header bytes, `parametro`, `tamanho`, `cpfPis`, the `flag` byte and the trailing `end` byte. The only problem is the name. It reads as "contact" rather than "concat", so anyone hunting for an array concatenation helper will miss it. I am renaming it to `concatArray` and leaving the body alone. I am not keeping an alias under the old name, because an alias would keep the typo alive.

Every call site has to move with the rename. In this file those are the checksum append and the calls in the packet builder. Another file defines its own copy with the same misspelling and the same set of calls, so I am renaming that one too. It is probably worth searching the project for any remaining `contactArray` references, since any one left behind stops the build. Behaviour should be identical, so a test should check that the bytes of a built packet stay exactly the same, including the order and the checksum position.